The repair window script, and several sibling UI scripts, are hard to read. Nearly every Unity null check, float comparison, LINQ lambda and coroutine yield is wrapped in casts that add nothing: casts to UnityEngine.Object around null checks, (double) on float comparisons, explicit Func and Predicate wrappers around lambdas, and (object) on yielded values. The logic is simple, but this noise hides it and makes changes error-prone. The code should read as ordinary idiomatic C# and behave exactly as it does now: tool loading, drop handling, the stock counts, the repair key format and the slider fill.

RepairWindow works, but almost every expression carries a cast the compiler does not need. Null checks compare `(UnityEngine.Object) component` against `(UnityEngine.Object) null`. Float fields are widened with `(double)` before they are compared with literals like 1.0. Lambdas are wrapped in `(System.Func<...>)` or `(Predicate<...>)`. The squad's tool list is cast to `IEnumerable<ItemInstance>` before `Contains`. Every coroutine `yield return` casts its value to `object`. I want all of that gone, with no change in behaviour, so the repair flow is readable again.

The main risk is the Unity null checks. `component != null` on an `Image` or a `ToolItemImage` still binds to UnityEngine.Object's overloaded equality operator, because the static type derives from UnityEngine.Object. So the destroyed-object semantics stay the same. The cast would only matter if the static type were an interface or `object`, and none of the operands in this file are. `Destroy(inStockItem.gameObject)` takes a UnityEngine.Object parameter, so that cast was redundant as well.

For the numeric comparisons, removing `(double)` from a float compared with a double literal changes nothing, because C# promotes the float anyway. In UpdateSlider, `time <= this.updateTime` becomes a float-to-float comparison instead of a comparison of two widened doubles. Widening float to double is exact, so the result is the same. `SliderValue > repairedSliderValue` is the same case. The loop still stops only when the slider reaches 1.0, since `time` is never advanced inside it. Each frame still adds `unscaledDeltaTime / updateTime`.

For the lambdas, overload resolution still has to land where it did before. `Sum` with `item => item.Amount` has several numeric overloads, but a lambda that returns int picks the `Func<ItemInstance,int>` one. `FindAll` and `FindIndex` on `List<ItemInstance>` take a `Predicate`, and that is inferred. In LoadTool, dropping the `IEnumerable` cast leaves a `List<ItemInstance>`. The call is written `Contains<ItemInstance>(tool)` with an explicit type argument, and `List<T>.Contains` is not generic, so it still resolves to the Enumerable extension with default equality. In the repair key, `"#" + items.FindIndex(...)` concatenates an int exactly as the boxed `(object)` version did. A missing tool still gives `#-1`. Yielding a WaitUntil, a WaitForSeconds, the nested UpdateSlider enumerator or null without the `(object)` cast produces the same IEnumerator values. The nested coroutine is still run to completion.

I apply the same treatment to the sibling UI scripts, ToolItemImage, RecipePoster, ByPointerScrolling, CameraShaker and ToolsWindow, so the codebase stays consistent. In those files the comparisons keep the same operators and thresholds. In ByPointerScrolling, `!(x != null)` becomes `x == null`, which is a straight logical equivalent. Wherever a removed cast sat on an arithmetic operand rather than a comparison, I need to confirm the operand types, because dropping a widening cast around a division can change whether it is integer or floating-point. `string.Format` in RecipePoster still gets a `string[]` as its params array. The char concatenation with `prefixValue` still produces a string.

No behaviour should change, so tests pin down existing behaviour. LoadTool returns early while repairing and for a tool held in any character's `Ammo.ToolItem`. OnDrop ignores a drag without a `ToolItemImage` and ignores one in use. The stock amount sums across stacks. The repair key is name plus `#` plus the index among the hero's same-named tools. UpdateSlider ends when the slider reaches 1.0. Reset destroys the spawned images and clears both lists. The enable toggle sets the greyscale material only on children that have an Image.